The types configuration file has been renamed, so installations that still have only the file under its old name lose their settings after an upgrade. When only the legacy file exists, the product should carry it over to the new name and keep reading the configuration as before.

The configuration helper loads trees from XML files through LoadFrom, but nothing bridges a renamed file. ProductFolder.SpecialFile now names Types.xml as the current types file and Types.config as the old one. Callers that test whether the types file exists would say no on an upgraded install, even though the settings are on disk. I want one static helper in the Files region that takes the current path and the legacy path. If the current file is missing and the legacy one exists, it copies the legacy file to the current name, then reports whether the current file exists. It copies rather than moves, so the old file stays for anything still reading it. It also copies rather than just falling back to the legacy path for reading, so later saves land under the new name.

The edge cases are these. When both files exist, the current one wins and nothing is copied. When neither exists, the result is false. File.Copy can throw if the folder is not writable; I leave that to surface to the caller. This file needs System.IO. The call sites that locate the types file probably need switching to the new helper. Tests should cover the three cases: only legacy present, both present, and neither present.